When the example program is given variable names after the script, one name that cannot be read (for example, a misspelled or missing variable) throws and aborts the whole program. Shutdown never runs and the other values are never printed. Each failing name should report its error and the rest should still print.

After the script runs and any ErrorStack text is printed, the example loops from index 1 over the remaining args and prints each name with interpreter.VariableValueByName(args[i]). Nothing guards that call. If it throws, which it probably does for an unknown variable name, the exception escapes Main. interpreter.Shutdown() is skipped, no exit code comes from interpreter.Result, and the rest of the requested variables are never shown.

I'll put a try/catch around each lookup inside the loop rather than around the whole loop, so one bad name doesn't hide the ones after it. On failure it prints the name, a colon and ex.Message. Catching the general Exception fits a small command-line sample like this one, since I don't want to depend on which exception type the interpreter throws. The exit code still comes only from interpreter.Result, so a failed lookup doesn't change it. A test should pass one valid and one invalid name in either order and check that both lines appear and that the program exits normally.